Saving an order fails for the KM25C相宜本草 and KM22V162 products when a detail's SKU ERP ID lacks the separator or splits into fewer than three parts. One malformed SKU throws and aborts the whole save. Such details should be saved with ItemID and ItemID2 left at their defaults, and the rest of the order should save normally.

Right now the code picks the separator, '-' for products in dashProducts and '_' for the rest. It splits skuErpID into detailItemIDArray only when the ID contains that separator. For KM25C相宜本草 and KM22V162 it then reads indexes 1 and 2 without checking anything. If the ID has no separator, the array stays empty. If it has only one separator, there are two parts. In both cases the lookup throws an index-out-of-range exception, and that takes down the whole save. The existing comment even names this failure.

I'll guard that branch so it assigns ItemID and ItemID2 only when the array has at least three elements. Otherwise the model keeps its defaults. This is narrower than rejecting the detail or reworking the split, and it keeps behaviour unchanged for well-formed IDs. I'll also update the comment to describe the new outcome. The other product branches probably have the same indexing risk and need a separate look. Tests should cover three cases for these two products: an ID with no separator, an ID with two parts, and an ID with three or more parts, which should still populate both fields.